In the Syncfusion.Maui.PdfViewer page handling, text info loads for the wrong page after rendering. Removing a page can also remove the wrong child view when the layout changes before the queued removal runs. Pages should receive their own text info, and removals should target the correct child.

When a page finishes rendering, the dispatched callback looks up the page view with GetPage(renderedPageNumber - 1) and calls SetTextInfoManager on it. The result is that text info is attached to the previous page. For the first rendered page it may even find nothing. So whatever renderedPageNumber holds here is probably already the index GetPage expects, and subtracting one is an off-by-one. I'll pass it straight through. I should confirm how renderedPageNumber is produced so I don't just shift the error. A test should render a page and check that the matching PdfPageView, and no other, gets its text info manager set.

RemovePage computes GetChildIndex(pageIndex) immediately but only removes the child later inside DispatcherUtils.Dispatch. If other adds or removes run before the callback, the cached child index is stale and points at a different view. Resolving the index inside the dispatched lambda makes it reflect the children at the moment of removal. This is a smaller change than reworking the dispatch ordering. I still need to check how RemoveChild handles an index that no longer exists. A test should queue several removals and verify the right pages disappear.